Cancelling a firmware update today stops only work that already holds a cancellation token. A request still waiting in the scheduler's queue, or being prepared, goes ahead anyway. Cancelling should stop a request at any stage until the update itself starts running.

The cancellation handler in this DFU execution class looks up a CancellationTokenSource for the request and calls Cancel on it. That only reaches work that has registered a token. The new DfuScheduler queues requests behind a one-at-a-time semaphore and moves them through Scheduled and Preparing. Its doc says a request can be cancelled until the executor runs, so a queued request with no token yet would be missed. After the token cancel, I'll also call dfuScheduler.CancelDfu with the request id and leave the terminal Cancelled status to the scheduler. Calling it unconditionally covers both queued and running requests. CancelDfu probably needs to tolerate unknown or finished ids, which I still need to check.

The new event types in the Events namespace clash with older ones, so I'm adding using aliases for DeviceAttached, DeviceDetached and DeviceUpdated. Tests should check that cancelling a queued request ends it Cancelled without preparing the device. They should also check that cancelling an unknown id does nothing harmful.